When a parse fails and the parser tries to recover by cutting the file at the last good position, a failed retry still leaves the buffer truncated. The original bytes are lost for any later handling. A failed cut should leave the buffer as it was. After a successful cut, the missing-node check should run on the tree that the retry just built.

Right now the cut routine copies the first finalPos bytes into a new array, assigns it to Buffer and returns whatever ReadBuffer() reports. If that re-read fails or throws, Buffer keeps the shortened array. Whatever runs afterwards then sees a truncated file that is not the one it was given. I'll keep a reference to the old buffer and restore it in a finally block unless the result is true. I can't just assign Buffer after a successful read, because ReadBuffer works on Buffer, so the swap has to come first. The finally block also covers an exception from ReadBuffer: result stays false, the original buffer comes back, and the exception still propagates.

In the caller, after a successful cut I'll read _treeroot directly instead of calling GetTreeRoot(). The retry has just filled that field, and GetTreeRoot probably does more than return it; that still needs a look. Tests should check two things. First, a file whose cut retry fails keeps its original Buffer length and contents. Second, a file that recovers keeps the truncated buffer and goes on to the missing-required-node check.